When one CadastroGo instance is used in insert mode, switching it later to edit or view mode still clears and unlocks every field as if it were an insert. Calendar fields filled from a record also keep dates that were already selected. Each mode switch should behave on its own terms, and calendars should show only the record's dates.

SetaInsercao sets _Insercao to true, and nothing in the class ever sets it back to false. SetaEdicao only sets _Edicao to true, and SetaConsulta only sets it to false. So once an instance has been in insert mode, any later edit or view call runs ProcuraObjeto with _Insercao still true. The fields then get cleared and unlocked, which is wrong for both modes. The fix is to set _Insercao to false in both SetaEdicao and SetaConsulta. I'm not adding a separate reset method because the callers probably switch modes only through these three entry points. I'm not clearing the flag inside ProcuraObjeto either, since SetaInsercao depends on the flag being true during its own call. The comment on SetaInsercao also needs rewriting so it describes the new lifetime of the flag.

The calendar branch has a similar leftover-state problem. When _Linha is not null, it adds the record's dates to SelectedDates without clearing it first, so dates from an earlier record pile up. I'll clear SelectedDates before the DBNull check. That way a null column also leaves the calendar empty rather than stale. Tests should cover two cases. First, call insert and then edit on the same instance, and check that the fields keep their values. Second, load two records in a row into the same calendar, and check that only the second record's dates are selected.